The test snapshot that simulates a server reply for a finished session is built with field names the real server does not send, such as cloud_id, place_id, finished_at, receipt_no and a top-level audit list. The test therefore exercises an invented shape rather than the real contract. The fixture should use the server's actual field and collection names, so the snapshot-apply path is checked against data shaped like a genuine reply.

Right now the fixture builds an anonymous object, serializes it, and deserializes it into Res, so the snapshot has the same dictionary and list shape as a parsed reply. The key names are stale, though. Sessions use cloud_id, place_id, finished_at, amount and receipt_no. Items use cloud_id, kind, name, price and amount. Payments carry a cloud_id. The audit collection is called audit, with actor, at and value. The other test fixtures are moving to the server contract (sessions with id, cabin_id, ended_at, total; server_time, offline_until; payload instead of p_payload), so this one should match.

I rename the fields in place and leave the structure and the values alone. Sessions get id, cabin_id, ended_at, total and receipt_number. Items get id, item_type, name_snapshot, unit_price and total_price. A payment is tied to its session through session_id. The audit list becomes audit_logs with id, actor_name, created_at and metadata, and the item name inside metadata becomes name. All amounts, the 1.5 quantity, the statuses and receipt number 1046 stay exactly as they are, so the assertions further down should still apply unchanged.

The snapshot is still applied twice on purpose, and the checks still expect exactly one payment row and one audit row. The payment no longer has its own cloud_id, so de-duplication has to hold through session_id or whatever key the apply code now uses. I need to confirm that in the snapshot reader. I also need to check that the reader looks for audit_logs and metadata.name, or the audit count will quietly come out as zero.